The event handlers in the light loss factor forms have names that no longer fit what they do. In one form, all four lists (CIE, environment, ventilation, cleaning) are wired to handlers called listCIE_ItemChecked and listLampDetail_*, even though there is no lamp detail list and the CIE handler serves every list. Elsewhere there are leftovers like listCategory_SelectedIndexChanged_1, checkBoxX1_CheckedChanged, and locals named fluor and gloss. I want the handler names to match the controls they serve, so anyone reading the designer wiring can tell what handles what. Behaviour must not change at all.

In this designer file, listCIE, listEnvironment, listVentilation and listCleaning are all wired to the same small set of handlers. ItemChecked goes to listCIE_ItemChecked. ItemSelectionChanged goes to listLampDetail_ItemSelectionChanged. listCIE alone also wires SelectedIndexChanged to listLampDetail_SelectedIndexChanged. Resize goes to listLampDetail_Resize on listCIE, listEnvironment and listVentilation, but not on listCleaning. The names come from controls that either don't exist here or are just one of the four subscribers. That makes the shared handlers look as if they belong to a single list.

These handlers are already generic in substance. The selection handler casts sender to ListViewEx and calls ManageCheckboxes, so it works for whichever list raised the event. The resize handler's comment says it keeps the single column as wide as its list, although its first line sets listCIE's column from listCIE's width. I'm not changing what that body does here. So a generic prefix fits: list_ItemChecked, list_ItemSelectionChanged, list_SelectedIndexChanged and list_Resize. That name says "any of these lists" honestly. I considered splitting into per-list handlers, but that would duplicate identical bodies for no gain and turn a rename into a behavioural change.

Renaming a WinForms handler has two halves. The method declaration in the code-behind must change together with every `+=` subscription in the designer file, or the build breaks. I'll rename the four methods in the code-behind and update every subscription in InitializeComponent for all four lists. I'll keep exactly which events each list subscribes to, including listCleaning having no Resize handler and only listCIE having SelectedIndexChanged. Adding or dropping a subscription would be a real change, not a cleanup.

The same cleanup applies to the sibling forms. In the dirt-depreciation form, listCleaning and listDirt use listCategory_SelectedIndexChanged, while listCategory itself uses listCategory_SelectedIndexChanged_1. The two bodies are identical: both call ManageCheckboxes on the sender and then CalcLDD. The shared one becomes list_SelectedIndexChanged. The _1 one takes the freed name listCategory_SelectedIndexChanged, since it is wired only to listCategory. Order matters here. The first method has to be renamed away before the second can take its name, otherwise there are two definitions with the same signature. Merging the two identical handlers would also be reasonable, but I'd rather keep this pass purely about names. checkBoxX1_CheckedChanged becomes chkNon_CheckedChanged to match the control it is wired to.

In chkType_CheckedChanged and chkEnvironment_CheckedChanged, the locals fluor and gloss become category and environment. That matches what the item panels actually hold and the slot in selected each one writes. These are local renames only. The comments about unchecking the other item re-entering the handler stay true unchanged.

There's nothing new to unit-test, since behaviour is meant to be identical. The check is that the solution builds, because any missed subscription fails to compile. Then a quick run through each form should confirm three things. Checking an item in any list still triggers the shared check logic. Changing selection still enforces single-check via ManageCheckboxes. Resizing still adjusts columns as before. In the dirt form, picking a category, dirt or cleaning item should still recalculate LDD. I should also search the project for the old names, since another form or a hand-written subscription could still reference them.